Starting the app should run the level script so it loads the game's skinned objects. Today it can't: the routines that read a skinned object's load data from Lua, construct the object and load it are only declared, with no implementation to call.

Module1 currently declares GetLoadDataFromLua, ddt and ddx as static extern methods. They carry only SuppressUnmanagedCodeSecurity and MethodImpl(PreserveSig), with no DllImport, so nothing backs them. Once the app constructor creates its Lua state and runs the level script, LoadSkinnedObjects probably reaches these three and fails. I'm writing managed bodies for them in Module1's other partial files. GetLoadDataFromLua builds a RenvavioXMLLoadData whose name, the std::string at offset 4, is the Lua call's first argument. ddt zeroes the object and copies the name into it. ddx stays empty for now, because model and animation loading isn't part of this work.

With real bodies in place, the extern declarations would clash as duplicate members, so I delete them. I could switch them to partial declarations, as I'm doing for CopyString and GetGameObject. That would mean matching public against internal accessibility for no gain, so plain deletion is simpler. Callers' signatures stay the same. A test should run a level script that loads skinned objects and check that each object ends up with the name it was given.